The loyalty points transfer-to-number screen reads its toolbar title, available-points text and transfer rules text by casting its view model to base view model types. A comment warns that these lines throw if the view model does not derive from those types. The casts are noise and turn a type mismatch into a runtime crash instead of a build error. The screen should read these values straight from its own view model and show the same texts as today.

When the view is set up, the fragment already reads TransferOperationDescriptionText, PointsAmountHint, PhoneNumberHint and TransferButtonText directly from ViewModel. But ScreenTitle and AvailableToTransferText go through a cast to LoyaltyBaseTransferViewModel, and TransferRulesText goes through a cast to LoyaltyBaseTransferPointsViewModel. The fragment's view model type probably already derives from both, so the casts add nothing at compile time. They only move a possible type error to runtime, and the comment exists just to explain that risk. I will read all three members directly off ViewModel and drop the comment. If the view model's static type ever stops exposing them, the build fails instead.

Before I do this, I need to check that none of these properties is redeclared with `new` further down the view model hierarchy. If one is, the cast picks the base member, and dropping it would silently show a different string. I need to confirm that virtual or override properties resolve the same either way. The same cleanup applies in related spots. The scanner fragment casts to IScannerViewModel for ScannerAnalysisEnabled, OnBarcodeResult and OnDialogErrorOkClicked. LanmerioSnackbar has a double cast around `p as ViewGroup`. The product details loader casts result.Error to DomainError before translating it, and there is an unused NotificationCompat alias. A compile proves the members resolve. A fragment test should confirm that the toolbar title, available-points label and rules label still show the view model's values.